The generated wrappers pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The invoke API now declares that parameter as `out`, so the TAMAGLoaderMgr constructor and the other wrappers no longer compile. They need to build against it again and keep rethrowing native exceptions as before.

Today the TAMAGLoaderMgr constructor sets a local IntPtr to default, hands it to il2cpp_runtime_invoke by `ref`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The runtime only writes that slot when something is thrown. The other wrappers follow the same pattern, such as NoteSaveData's getters, UIDyImageData's Id/Key/BtnType accessors and DialogueValueChecker's DialogTemplateData. With the parameter now `out`, every `ref` call site fails to compile. I'm switching each one to `out`. I'm not wrapping or overloading the invoke call, because the binding's signature is the real contract and the call sites are uniform.

I'm keeping the `default(IntPtr)` initialisations. They're redundant under `out`, but harmless. The NoteSaveData sites pass `out *(IntPtr*)(&num)`, which is still valid through the pointer dereference. Other wrappers in the project probably need the same edit and still need a check. A test should show that the build succeeds and that a native exception from the constructor still surfaces as a managed exception.